Several fee payment cases go wrong at confirmation. A cash payment made with only an at-cost fee selected should be saved and the excess kept as credit on the application, with the at-cost fee marked paid. A discount fee that was selected and then deselected should no longer count, so confirming with no payments reports that none were entered and keeps the applet open. An escrow payment switched to cash should release its escrow account so the account can be used again. A confirmed escrow payment should not then show up on the fee confirm applet.

When a payment is confirmed, the applet only calls ApplyRegularPayments when m_AllSelectedFeesList has entries. If the user selects only an at-cost fee from gAtCostFees and adds a cash payment, that list is empty, so the regular payment path is skipped even though m_AllPaymentList holds the cash payment. The payment then probably never reaches FeePayment and the surplus never reaches Overpayment. I will widen that guard so the call also happens when there are payments, and let ApplyRegularPayments handle an empty fee list. The application then receives the cash amount as credit.

The branch that follows checks whether the balance is zero, and its condition is grouped wrongly. It reads as "balance zero and fees selected" or "at-cost fees selected and deposits on file". The at-cost arm does not depend on the balance at all. With a payment now flowing through in the at-cost-only case, that arm could run the escrow approval and finishing steps while a balance is still open. I will regroup it so the zero balance applies to both arms. I considered adding a separate guard for the at-cost case. Fixing the parentheses is smaller and matches what the comment "Balance==0 And Fees Exist" already says.

The discount problem comes from stale state. The grid selection handlers clear m_AllSelectedFeesList, m_AllSrcBudgetFeesList and m_TotalSelectedFees before rebuilding them, but they leave m_DiscountCheck alone. Once a negative fee has been selected, bDiscount stays true after it is deselected. The confirm check for payments, overpayment or discount then passes and the applet goes ahead with nothing to pay. Both places that rebuild the selection need to reset m_DiscountCheck to false next to the other resets. The rebuild loop should then set it again only if a discount fee is still selected. I still need to confirm that loop does set it, rather than something outside.

For escrow changed to cash, the method-change switch clears the fields that do not belong to the new method. In the branch just before the Check case it clears the check fields but leaves EscrowAccount.AccountNumber set. The changed row still claims the account, and the duplicate-account check then refuses a new escrow payment with "Escrow account already used for payment." Clearing the account number in that branch fixes it. The other non-escrow branches probably need the same clearing, and I will check them. The confirm applet listing a confirmed escrow payment is handled somewhere else, and that code still needs a look.

For the tests, I will split the existing PaymentAdded helper into a data builder taking the application's extra values, Fees(), and a separate AddPayment step. New scenarios can then start from other selections, or from no credit at all, with Fees(""). The at-cost test should pin the single Cash row at 20.00, Overpayment at 40.00 (the existing 20.00 credit plus the new 20.00), fee 5008 Paid, and the "payments are more than the fees owed" message before OK is answered.

The discount test selects 5001 and a -10.00 fee, then 5001 alone, confirms, and expects "There are no payments entered" with host.Current still set. The escrow-to-cash test changes row 2 to Cash, adds a 60.00 escrow payment, and asserts the duplicate message is absent and the 60.00 escrow row is logged. The existing approval test also checks that the confirmed escrow payment is not listed in BldgFeeConfirmApplet.